The rule for which camera draws a kerbal's portrait (the seat's portrait camera when there is one, otherwise the kerbal's own kerbalCam) is written out by hand in three places. Those copies can drift apart, and then the fire light, the head motion and the picture would each target a different camera. I want one definition that all three share.

Right now the fire-light code works out portraitCam by checking protoCrewMember, its seat and seat.portraitCamera, and falls back to kerbalCam. The head-motion setup that fills h.cam uses the same expression, and so does Portraits.Picture. All three have to pick the same camera. If one of them is changed, say to handle another null case, and the others are not, the light and the shake end up on a camera that isn't the one drawing the portrait. I'm putting the rule in a single internal static helper on Portraits, since Picture already sits there, and pointing all three call sites at it. I'm not leaving the expression inline with a comment telling people to keep the copies in sync, because that is exactly what fails.

Behaviour should stay the same. The helper can still return null when kerbalCam is null. Picture keeps its null check. The fire-light code and the head-motion setup probably need a look to confirm how they handle a null camera. A test should check both cases: a seated kerbal with a portrait camera gets the seat camera, and a kerbal with no seat or no portrait camera gets kerbalCam.